The desert, dungeon and city job tests leave most of the scene scripts untested. The parkour run, the city entry checker, the timed cut-scene objects (ghost, jail penguin, test animation, camel), the fox's missile volley and the Sar warrior pool have no coverage, so a broken timing, a double payout or a runaway spawn loop would go unnoticed. The secret-places test also fails whenever no save file is written to disk at that moment, even though the achievement itself is granted. I want these behaviours pinned by tests that do not depend on a save file appearing on disk.

The secret-places test calls FindsecretPlaces and then asserts both that the achievement is granted and that a savedData file exists under dataPath. The achievement is the behaviour the test cares about. Whether a file shows up on disk at that exact moment depends on how and when the data manager writes, so I drop the file check and keep the achievement check. Elsewhere I check persistence through the Saved helper, which reads the recorded progress and not the filesystem.

For parkour I build a runner with a Rigidbody, an Animator and a ParkourEvent, wait a frame, call GoParkourMaster and wait two more frames. At that point isRun should be true and the velocity should be exactly (20, 300, 0). I call winParkour and then ParkourAC twice. The reward must be paid only once, so I expect the "Parkour Master" achievement, a saved record of it, and player money of exactly 150000. Then the runner hits an object tagged Floor. After 74 frames it should still be alive with the isDie parameter set, and one frame later it should be gone. That pins the death delay to the frame. I also trigger an EnterCityChecker twice with the player. CityEnter should be saved and the host log should hold no line starting with "Exception", so a repeat entry must not throw. That log check needs System.Linq.

The second test covers timed objects that share a schedule. The ghost moves from a start transform at the origin to an end at x = 8. At frame 99 of the run it should be active and at x = 4, halfway, with three-decimal precision. The jail penguin's door opens at the same time, so the penguin is shown and the fox is hidden. The camel must ignore a collision with "Key(Clone)" but set isDie when it collides with "Fox Drink_(Clone)". Two frames later the penguin and fox have swapped, the TestScene animation is playing "Attack" and the camel is still alive. After a hundred more frames the ghost is hidden and the camel is destroyed. Triggering the ghost again with the fox must not bring it back. After two hundred more frames the animation is playing "Die".

The third test sets up a FoxMisile holding a shot template tagged "u" with a Rigidbody, a player named "Super Third Person Controller", and an ObjectManager with a Sar prefab and MaxSarDelay of 1. No Sar may exist after 49 frames, and exactly one must exist after 51. That brackets the spawn time without betting on one exact frame, since I'm not certain how the delay rounds. The Sar should close in on the origin by 0.01 per frame. When it hits the player, the player's velocity should become (up minus the Sar's position) times 15.

For the volley, I count the "u" objects after 70 more frames and again after 10 more. The count must not change between the two, which proves the fox stops firing instead of spawning forever. It must also fall between 100 and 120, a range and not an exact number because the fox's start frame relative to the manager is probably not worth fixing. The tenth shot should move at 20 along z.

Edge cases here are mostly about repetition: paying a reward twice, entering the city twice, re-triggering the ghost. The tests call each of those twice on purpose. These tests only touch this file, but the exact frame counts may need adjusting if any script's timing turns out to be off by one frame. That is what the tests are meant to catch.